Our custom BindingSource component breaks when run on Mono. Mono's BindingSource raises ListChanged from its constructor before any CurrencyManager exists. It also has no private field holding related binding sources. We want the component to construct and dispose cleanly on Mono, keeping the current .NET behaviour.

HandleRefreshingControlsAfterBindingComplete reads CurrencyManager.Bindings.Count straight away so it can size the originalControlsUpdateMode dictionary. On Mono the base constructor fires ListChanged while CurrencyManager is still null, so the handler throws a NullReferenceException. With no CurrencyManager there are no bindings, so there is nothing to refresh. An early return when CurrencyManager is null is the minimal fix. Guarding later inside the method would leave the dictionary being created against a null.

In disposal, the related binding sources are read by reflection through ReflectionHelper.GetField with the name "relatedBindingSources". Mono has no such field. The helper probably throws when a field is missing rather than returning null, which is likely why disposal fails there. I'll do the lookup directly with typeof(BindingSource).GetField using BindingFlags.Instance | BindingFlags.NonPublic, then a null-conditional GetValue, so a missing field gives null and nothing is disposed. That needs a using for System.Reflection if the file doesn't already have one. Tests should pin down two things: construction succeeds with no bindings, and Dispose doesn't throw when the field is absent.